Formula results come out wrong for data that uses Brazilian conventions. A text value such as "1,5" used in arithmetic counts as 15 instead of 1.5. PARSE_DATE reads "05/03/2024" as 3 May instead of 5 March. IFERROR takes its fallback, but the formula is still reported as failed when the inner error comes from a function such as VALUE, even inside CONCAT. Spreadsheets that store values as text with decimal commas should also total correctly.

Formulas that depend on each other in a cycle, including one that passes through a self-reference, must leave the field null and report why.

When a formula operand is a string, the evaluator parses it with double.TryParse, NumberStyles.Any and the invariant culture. Under those settings the comma is a thousands separator, so "1,5" becomes 15. I will take whichever of ',' and '.' appears last as the decimal mark, which is how VALUE already behaves. The numeric cleaner used in processing gets the same rule, so text cells in xlsx files with decimal commas parse the same way. For dates, the helper tries the invariant DateTime.TryParse first, and that reads month-first. Moving the exact format list ahead of it makes "05/03/2024" day-first, and the invariant parse stays as a fallback for ISO and other inputs.

IFERROR only falls back on a null or non-finite result or on an exception. A function inside it that records a runtime error through SetRuntimeError still fails the whole formula, because the first recorded error wins. Rather than make every function throw, I will save _runtimeError before evaluating the first argument. If that value changes, IFERROR treats it as a failure, restores the saved error and evaluates the fallback. An error recorded before IFERROR runs is kept.

The formula tests should pin these cases down. "IFERROR(VALUE('x'), 1) + IFERROR(CONCAT(VALUE('x'), 'a'), 2)" should give 3; the second term checks an error raised inside CONCAT. A "texto" variable of "1,5" times 2 should give 3. PARSE_DATE on "05/03/2024" formatted as yyyy-MM-dd should give 2024-03-05. For dependencies, I add c depending on s and d, s depending on itself, and d depending on c. This checks that a self-reference met on the way does not hide the c, d cycle, so d must stay null. I still need to check that the cycle detection already handles this case. Related fixes are duplicate header suffixes that collide with an existing "_2" name, and RowIndex for errors from the single-row path, each with its own test.